When organization filtering is off, the office-management data classes build the current user's organization clause by going through different IdManager entry points. This file calls a static IdManager.OrgCondition, while sibling classes use GetOrganization, GetNewOrganizationId or CreateIdForTable on GARRERIAMain.IdManager. All of these should use the one shared per-instance accessor, so that the organization clause is built the same way everywhere.

This loader has two paths where, if the organization condition applies, the string is built from a static call, IdManager.OrgCondition(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID). One path formats it into fw_META_Data_LOAD_ORDBY together with Condittion and "Status_Type". The other formats it into SqlString through StringUtil.Format under the "OrganizationID" key. The sibling loaders are moving to GARRERIAMain.IdManager.GetStringValue with the same two arguments. If this file kept the static OrgCondition, it would probably break or drift from the rest once the old entry points are dropped.

I only change the IdManager call in both branches. The formatting helpers, the placeholder names and the arguments stay as they are. The other branches come before and the Start.Year check comes later, and neither is touched. I still need to confirm that GetStringValue returns a clause with the same shape OrgCondition produced, so that it fits the template's "OrganizationID" slot. A test should check that the SQL built in both branches is the same as before for a sample table and organization ID.